In the minion class, several field and local names are unclear and slow down anyone reading the damage, health bar and death code. The health-bar field has a stray doubled letter, the spell damage value has a name that hides what it is for, and the gold object spawned on death has a name that means nothing. I want these renamed so each name says what it holds. Behaviour must not change at all: the same damage numbers, the same bar updates and fade, and the same gold drop positions and amounts.

The minion class holds three names that make the code harder to read than it should be. The UISlider field is called sliderr, with a doubled r that looks like a typo. The private float dmgg starts at 300 and is scaled in setup by modifikator, which is maxHealth/1000, and it is used only as the damage passed to lessTheHealth when a trigger with one of four tags enters: SpellDeath, SpellLightning, SpellHole and SpellImpact. The local GameObject in the death routine, als, holds the instantiated moneyPrefab whose gold component gets this.money. None of these names tells a reader what the value is for.

I plan to rename sliderr to slider, dmgg to spellDamage and als to droppedGold. spellDamage matches the existing comment about spell damage scaling with maximum health, so the name and the comment now say the same thing. droppedGold describes what the prefab represents once it is spawned. I considered broader cleanup, such as the Slovak-looking modifikator and kvalita or the misspelt deadAnimationLenght. I am leaving those alone. deadAnimationLenght is public, and renaming a public serialized field in Unity would drop any value set in the Inspector unless FormerlySerializedAs is added. That is a larger change than a readability pass should carry.

Serialization matters for the fields I do rename as well. sliderr has no access modifier, so it is private, and it has no SerializeField attribute, so Unity never stores it. It is assigned at runtime from sliderParent through GetComponentInChildren, so the new name loses nothing. dmgg is private and is overwritten in setup from its initializer, so renaming it cannot lose stored data either. als is a local variable. All three renames therefore stay inside the class with no effect on scenes or prefabs.

Every use has to move together. slider appears in the health update, where it is fetched, null-checked, given its value of currentHealth/maxHealth and alpha 1, and then disableSlider is scheduled for three seconds later. It also appears in disableSlider itself, which null-checks it and sets alpha to 0. spellDamage appears in its declaration, in the scaling assignment and in the four tag checks. droppedGold appears in its declaration, in both Instantiate branches (the flying-enemy branch offset by 4.7 units and the plain branch) and in the final GetComponent call that sets money.

A new name must not shadow or collide with anything. Calling the field slider reads naturally next to sliderParent and the existing setSlider method. I need to confirm that no parameter or local named slider exists in the parts of the class I am not touching. If one does, it would quietly shadow the field inside that method. Because these members are private or local, other scripts cannot reference them, though a quick project search for dmgg and sliderr costs little and rules out reflection or string lookups. The rename must not touch the Invoke and CancelInvoke strings, since they name the method disableSlider, which keeps its name.

This is a pure rename, so a test should show that behaviour is identical. A minion with maxHealth 2500 hit by each spell tag should still lose 750 health, the value the existing comment describes. The health bar should still show at full alpha after a hit and fade three seconds later. A dying wyvern, HARPY or GRIFFON should still spawn gold 4.7 units lower, the GRIFFON body should drop a further 5.7, and the gold should carry the minion's money value. A clean compile already catches any missed reference.